The face item's save routine writes its fields under bare numeric string keys such as "21" and "33", as many item classes do. Nobody can tell which field a key means, and a typo quietly corrupts saves. The keys should be named, with the saved output unchanged.

Right now this PackData writes eyeId, browId, mouthId, noseId, featureId and colorIndex under the literal keys "21", "20", "23", "22", "55" and "33". The same raw numbers are spread across the item components. "33" alone holds state in many of them, and here it holds a color index. Because the numbers are repeated by hand, a reader has to guess what each one means. A mistyped key would not show up until a save loaded wrong.

I'll use the shared attribute-name constants that the other components are moving to. colorIndex goes under the STATE name, since that one maps to "33". I reuse the existing slot rather than invent a new name, because the key must stay "33" for old saves. I still need to check that AttributeName resolves in this file, which may need a Game.Const import. A test should pin down that the packed keys and values match the old literals exactly, with the base.PackData call kept as it is.